The schematic utility code that toggles disabled and selection state on graphical objects calls the setters with named arguments, tying it to the exact parameter names on the graphical object interface. Those names are being revised, which would break this code. The calls should keep working whatever the parameters are called, with behaviour unchanged.

In this utility, one loop reads GetState_GeneralField() and calls SetState_Disabled with true when the value is 0 and with false when it is 1. Another walks a schIterator and clears selection on every IGraphicalObject through SetState_Selection. A third re-enables every spatial object under document.DataObject. All of these pass their boolean as a named argument (disabled:, selection:). Because C# resolves named arguments by parameter name, any rename on IGraphicalObject, which is probably part of the wider work, turns these sites into compile errors even though the meaning is the same.

I can either follow each rename here or drop the names and pass the booleans by position. Positional is sturdier: each setter takes a single bool, so there is no ambiguity and nothing to keep in sync. Values and branch conditions stay as they are, including a general field other than 0 or 1 leaving the object untouched. Other named-argument calls to these setters elsewhere still need a look. A test should confirm the 0/1 mapping to disabled and that selection ends up cleared for every iterated object.